A buddy (companion) in the party has no proper entry in the companion book. A new game puts two buddies at scr_hensu[248] and [249], but the book lists only one, and the buddy parameter table is empty. Opening the book with a buddy behind the hero should show its name and description. Selecting the entry should then say that this companion is in the party, as it does for other members.

Right now otomon_zukan_narabi_tbl holds only buddy 0, so the book's order knows of one buddy. The new game names two. otomon_para_tbl is declared but never filled, so anything that reads a buddy's element, stats, rank or skills for the book has nothing to index. The name and memo arrays in the other files are also unset. The name lookup for chr_no >= 6 is gated on app.battle_flg, so outside battle a buddy has no name at all. I'm filling these with entries for buddies 0 and 1 and not special-casing the book's drawing. That keeps the book's tables consistent with each other and with the two buddy slots.

For otomon_para_tbl I give each buddy a row: element -1 for none, HP, MP and four stats at 50 as percentages of the partner's values (which otomon_para_get probably applies), rank 2 in half stars, and six skills all -1. Both rows are identical placeholders for now. The row length of 14 must match whatever indexes it, which is worth a check. The order table becomes { 0, 1 }. A test should put buddy 0 behind the hero (battle order 1053, released flag 3591), open the book, and assert the Japanese name and memo appear. Selecting the entry should show the in-party message.